When the helicopter boss is killed shortly before its next attack, it still switches into its attacking state afterwards. This can happen during the pause after it first appears, or during the one-second wait after its attack from behind the robot. A dead boss should never attack again. This behaviour breaks the zone's death and transition flow, so killing the helicopter at any moment should end its attacks for good.

Two Helicopter states schedule the next attack with coroutines. One waits `_delay` in `DelayedMethod`. The other waits one second after the rear attack, sets `state = STATES.exit`, and then calls `owner.fsm.ChangeState(owner.attackingState)`. Neither checks whether the FSM is still in that state when the wait ends. If the helicopter dies in the meantime and moves to another state, probably a dying state, the coroutine still forces it into attacking. Stopping the coroutines on death would mean tracking them across states, and the timing code makes that awkward. A simpler guard is to change state only if `owner.fsm.GetCurrentState() == this`. That works for any interruption, not only death.

The test should cover both windows. For the first, I wait 4.5 s, because the appearing ends after 4 s and the attack comes 1.2 s later. For the rear attack, I step frame by frame until the boss jumps at least 5 units further ahead of the robot, which marks the reposition, with a cap of 3600 frames. Then I wait 0.3 s. In each case I kill the boss with `LossLife(maxLife)` and assert that "ATTACKING STATE" does not appear in the next 2 s of output. God mode and zero auto-shoot charges stop anything else from interfering.